The document service no longer builds against the current document notification contract: the relocation notification's payload is read from a field that the contract now calls differently. Relocated documents must keep reaching subscribers with their id, path and kind. Separately, deleting libraries needs a stable fingerprint of the deletion request, so that a retried operation can be recognised as the same request even if its lists arrive in a different order, and a reused operation id carrying different content can be told apart. Both are needed to finish the library-deletion work.

Today the subscription setup maps each stream from the core into a domain interaction. Added, available and removed documents read `n.Added`, `n.Available` and `n.Removed`, but the relocation stream reads `n.Moved`. The contract now names that payload `Relocated`, so this line no longer compiles. The fix is to read `n.Relocated` and keep the rest of the mapping as it is: `Guid.Parse(d.Uuid)`, `d.Path` and `d.Kind.ToDomain()` into `Interaction.DocumentRelocate`, still filtered by `IsFromActiveWorkspace`. Other files in the project are getting similar contract-alignment fixes, such as the missing-media policy enum and the fully qualified `Workspace` type, so this is one piece of bringing the build back.

The larger need is a fingerprint for `DeleteLibrariesRequest`. A deletion carries an `OperationId`, a `WorkspacePath`, a `Generation`, and three lists: `LibraryPaths`, `PresentationIds` and `IntrinsicPatches`. To treat a retry as idempotent, I need a digest that depends on content and not on the order the caller built the lists in. It also has to be unambiguous, so that values cannot slide from one field into the next. I'll use `IncrementalHash` with SHA-256 and reuse the length-prefixing helper that already writes an 8-byte little-endian length before its data. I'll probably also reuse a GUID writer, `AppendGuid`, but whether it already exists and writes RFC 4122 byte order still needs a look. I'm adding `AppendNumber`, which writes a `ulong` as 8 little-endian bytes through `BinaryPrimitives` on a stack buffer, to match how the length prefix is encoded.

For ordering, I hash every list in the same order it is sent in. Library paths are sorted with a UTF-8 ordinal comparer, and presentation ids with an RFC 4122 byte-order comparer. I still need to confirm that `Utf8OrdinalComparer` and `GuidRfc4122Comparer` exist and are the ones the sending code uses. If the digest sorted with .NET's default string or Guid ordering, it could disagree with the peer. Before each list I write its count. With that prefix, an empty list followed by a non-empty one cannot produce the same bytes as the reverse. Intrinsic patches are ordered by `DocumentType`. For each patch I write the type as a number, the document id, a length-prefixed SHA-256 of the patch bytes, and the length-prefixed `CausalBaseVersionVector`. Hashing the patch first feeds a fixed 32-byte digest into the fingerprint instead of the whole blob, and still binds its content. Because `OrderBy` is stable, two patches with the same document type would keep their input order, which would make the digest order-sensitive. This probably assumes at most one patch per type, and the validation path should be checked to confirm that.

I considered serialising the protobuf message and hashing those bytes instead. That is simpler, but protobuf serialisation is not a canonical form, and it keeps the caller's list order. So an explicit field-by-field encoding is the better fit here.

For the edge cases: the workspace path is hashed as given, with no normalisation. That differs from `WorkspacePathsEqual`, which compares case-insensitively after `GetFullPath`. So two spellings of the same path give different fingerprints, which is probably acceptable for an exact-retry check. Empty lists still contribute a zero count. `Generation` is passed straight to `AppendNumber`, so it has to be, or convert to, a `ulong`. The call site that compares or sends the fingerprint still needs wiring, probably next to the deletion call.

Tests should pin down three things. First, permuting any of the three lists leaves the digest unchanged. Second, changing the operation id, path, generation, any single path, id, patch byte or version vector changes it. Third, moving an element across a list boundary changes it. A fixed request should map to a known digest, so the encoding cannot drift unnoticed. Another test should raise a relocation notification and check that `DocumentRelocate` carries the right uuid, path and kind.